Saving registration details can corrupt the stored registration file. If writing the XML fails partway, the half-written temporary file is still encrypted over the real file, and the writer stays open. A failed save should leave the existing registration file as it was. The WMI query objects used to look for helper tools should also be released.

Right now the save path builds an XmlSerializer for the RegistrationInfo taken from Application.Current.Properties and writes it to tempFile through a StreamWriter. Every exception is caught and ignored. The existence check that follows decides whether the helper tool encrypts tempFile into regFile. If Serialize throws, Close is never reached, so the handle leaks and a truncated tempFile stays on disk. That partial XML then gets encrypted over regFile. A null rinfo throws on GetType inside the same try, so the old comment about the outer catch is also misleading.

I will wrap the writer in a using block so it is always closed, and delete tempFile in the catch. The existing existence check then skips encryption and regFile keeps its content, with no new flag needed. File.Delete does not throw when the file is simply missing, which covers failures before the file is created. In the tool lookup, I will dispose instances and searcher after the loop; the break inside it still reaches that point. An exception in the middle of the loop would skip the dispose, which I accept here. Tests should check that a serializer failure leaves regFile unchanged and no temp file behind, and that a normal save still produces an encrypted regFile.